A SixDOFCreator that is activated without being configured first should just publish an empty movement instead of failing. DisplayCVar and DisplaySixDOF should write their values to debug.log with their default settings. Today neither works unless the blocks are configured first.

The creator's trigger fields `_incOnTrigger` and `_resetOnTrigger` are probably only set by configure. Activating without it hits a null. Giving them an empty SixDOF at declaration keeps the default output empty.

The display constructor has a worse problem. When debug.log is new, it wraps the StreamWriter in a using block just to write the header. That disposes `_writer` and the underlying `_fs`. When the file already exists, `_writer` is never assigned. Either way, the first real write in activate fails. I'll create `_writer` once, unconditionally, and only write the header when the file is new. In the reconfigure path, closing `_fs` directly can drop text still buffered in the writer, so I close `_writer` instead, which flushes first. Other similar constructors in that file probably need the same fix and still need a look.

Tests should pin down two things. First, activating an unconfigured creator leaves an empty SixDOF on output 0. Second, after activating and cleaning up each display block, the last two lines of debug.log are " True" and " X:1 Y:2 Z:0 Roll:0 Pitch:0 Yaw:3". The test deletes debug.log only if it did not exist beforehand.